ProtoListAction carries only one ProtoAction, even though it is meant to be a list of actions and its field is named actions. Senders cannot batch several actions into one message. It needs to hold any number of actions in order and still use field 1 on the wire.

Right now ProtoListAction has a single nullable ProtoAction behind `actions`, with a settable property, DefaultValue(null) and IsRequired = false. Its own doc comment admits the plural name is misleading and that adding entries needs a wire change to a repeated member. So any message with more than one action at field 1 probably collapses to one instance on read. I'll make `actions` a repeated member backed by a readonly, pre-initialised List<ProtoAction> with a getter only, the same way the other list messages here (ProtoListBoom's aBoom, RequestData's actions) are built.

Callers then append with Add instead of assigning, so the System.ComponentModel import becomes System.Collections.Generic, and the DefaultValue attribute and setter go away. An empty list should round-trip as empty, never null. Any code that sets or null-checks `actions` still needs a look. A test should write two or three ProtoActions, round-trip them, and check the count and order. It should also check that a message with one action is still read into a one-element list.